On the story load map screen, the next/previous character buttons still respond while the screen is not in its normal interactive state, for example during setup or a transition. Fast or repeated taps can then switch characters mid-transition. Character switching should only happen once the screen is idle and interactive.

Right now OnNextCharacter and OnPrevCharacter run unconditionally. They look up the adjacent CharacterData from currentCharaId and go on to switch. The controller already tracks its phase in eSubTask, and ESubTask.ESubTaskUpdate is probably the steady interactive phase. Other phases are likely loading or transition work, and a switch during one of them could overlap the work in progress or leave currentCharaId out of step with what is on screen. The cause is that these handlers ignore that phase.

I'll add an early return at the top of each handler when eSubTask is not ESubTaskUpdate. This keeps the guard where the action happens and uses state the controller already maintains. Disabling the buttons on each phase change would also work, but it needs UI wiring and is easy to miss. Ignoring the input is harmless: the player can just press again once the screen settles. A test should check that neither handler changes the character while eSubTask is in another phase, and that both still switch normally in ESubTaskUpdate.